When a preloading strategy throws while loading, for example because a machine's files are not downloaded, the preloader controller never completes its result. Anything awaiting `PreloaderResult` hangs. A failed load should end the preloader the same way a cancellation does, so callers can recover instead of waiting forever.

Today the controller calls `Strategy.Init`, grabs the strategy's resource manager, then awaits `TaskUtils.RunLong(LoadAsync)`. If the strategy's load throws, the exception escapes that await. The code that decides between a cancel result and a success result never runs, and `Complete` is never called. That leaves `PreloaderResult` pending with nothing to resolve it. My fix is to wrap the await in a try/catch and, on any exception, complete with a `CancelResult` and return. Reusing the existing cancel outcome means callers need no new result type to handle. I am not setting `_isCancelled` and falling through, because an early return keeps the failure path separate from whatever the later result-building code does. One gap to note: the exception itself is swallowed and not logged. Surfacing it would need a separate look.

For the test, I am extending the existing two-step strategy fixture with a flag that makes it throw an `IOException` right after it reports 40. The test races `PreloaderResult` against a 10-second delay so a regression fails instead of hanging. It then asserts that the result is a `CancelResult` and that progress recorded only the 40.